The save and load code for the network codes object is harder to read than it needs to be. The path variable for the encrypted binary is still called `dir_old`, as if it held a leftover legacy file, but it actually holds the primary `CodiciRete.bin` target. The deserialize helper also keeps a local variable it does no work with. Clean this up so the code says what it does, and keep the behaviour exactly as it is.

In the save routine, `dir` is built from several resource directories. It is copied into `dir_old`, and then `dir` becomes the `CodiciRete.txt` path while `dir_old` becomes the `CodiciRete.bin` path. The encrypted bytes go to `dir_old` first. If that write throws, `dir_old` is reassigned to `CodiciRete.bin` under the application startup path and the write is tried again, and the method returns false if that also fails. Nothing about this file is old; it is the encrypted binary. So I am renaming the variable to `dir_bin` in every place it is used. That includes the fallback branch, where it is reassigned, and a missed occurrence there would stop the build. Separately, the byte-array-to-object helper stores the `ReadObject` result in `obj` and then returns it. I will return the result directly.

This is purely a rename and a simplification. The paths, the order of the writes, the fallback, the passphrase and the return values all stay the same. I am deliberately not touching the encryption call or how the save and read sides pair up, because the comment says both must change together. The rest of the method, including the text copy, stays as is. A round-trip test should still pin down the behaviour: save, then read back, and get an equal object. If it is easy to force the first write to fail, a second test should check that the fallback path still produces the `.bin` file under the startup directory.